When this collection splits a shared item into separate primary and secondary variants, or copies variants from another collection, the copies get the wrong kind values. The primary copy gets 6, which looks like the combined value the collection itself uses once split, and the secondary copy uses 2. Each variant should carry its own distinct kind, so that code reading it back can tell primary from secondary and neither is taken as covering both.

Today wxezcx builds its wxezcw variants in three places: the copy constructor path that takes a source's primary and secondary variants, the branch where mode is 1 and gets switched to 6, and the fill-in path that creates whichever variant is still null from commonItem. In each place the primary is constructed with 6 and the secondary with 2, and the SecondaryKind constant is also 2. The split branch sets mode to 6. So 6 probably means "both", with 2 and 4 as the single parts. If so, passing 6 to the primary tags it as the combined case, and the kinds are shifted one slot.

I will tag the primary with 2 and the secondary with 4, and change SecondaryKind to 4 so it matches the secondary variants. SpecialKind stays 0, and the mode value of 6 after a split stays as it is. I am keeping the literals inline rather than adding a new primary constant, because the fix is to the values and the constructor calls are already readable. All six constructor calls need the same correction so that copied, split and lazily filled variants agree. I still need to look at where SecondaryKind is compared in the rest of the file, and at how wxezcw and its callers read the kind, to confirm that 2 and 4 are what they expect.

A test should split a shared item and check that the primary reports kind 2 and the secondary kind 4. It should also check that copying a collection keeps those kinds and that each copy receives this collection's index. The fill-in path should never overwrite a variant that is already set.